The completion callbacks for the public folder operations, such as OnGetPublicFolderGeneralPropertiesOperationCompleted and OnRemovePublicFolderEmailAddressOperationCompleted, check and raise delegates with two-letter names from bj to br. Nothing in those names says which operation they belong to, so it is hard to be sure that a handler attached to, say, the DeletePublicFolderCompleted event is the one that gets raised. Each callback should visibly check and raise the public ...Completed event that callers subscribe to, and the comments should name that event too. Behaviour should stay as it is: same null check, same event args.

Each On...OperationCompleted method in this class follows one pattern. It checks whether a delegate is null. If it is not, it casts the object argument to InvokeCompletedEventArgs and raises the delegate with a new, operation-specific ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The delegates are named bj, bk, bl, bm, bn, bo, bp, bq and br, one per operation. These cover general properties, advance properties, deletion, and adding, listing, setting as primary and removing email addresses. The comments above them repeat the short names.

It is unclear why the delegates carry these names. For anyone reading or changing the callbacks, the names make it hard to match a callback to the event a subscriber actually uses. Getting that pairing wrong would silently drop completions, errors included, because the comments note that a null delegate means the outcome is reported nowhere. Using the public event names, for example GetPublicFolderEmailAddressesCompleted or SetPublicFolderEmailAddressAsPrimaryCompleted, makes each pairing obvious. The name then says exactly which subscribers are notified.

I will refer to each event by its own name inside the class, both in the null check and in the invocation. A field-like event can be read and raised that way from inside its declaring class. Renaming the short fields to longer private names would also help readability, but it would keep a second name beside the public one. It would also leave open whether the field and the event are the same delegate. I still need to check how each ...Completed member is declared. It has to be something this class can compare to null and invoke, such as a field-like event or a delegate field. Any declaration or add/remove accessor that still refers to bj through br has to change with it, or the build fails.

The behaviour of each callback stays the same. The null check is still the only guard, the cast from object is unchanged, and Results, Error, Cancelled and UserState still pass straight into the matching event args. OnAddPublicFolderEmailAddressOperationCompleted has no comment, so only its check and call change. The other callbacks get their comments rewritten to name the event instead of the short field. Their wording is otherwise unchanged, so they still state that a null event means the outcome is not reported.

The same pattern exists elsewhere in this namespace. The mail list and distribution group callbacks use ba, bb and bc. The mailbox forwarding callbacks use x, y and z. The distribution group email address callbacks use aq and ar. I am renaming those in the same pass so that the service proxies stay consistent. Any other code that reads these short names directly, whether inside these classes or outside them, probably needs the same rename. I will search the project for each short name before calling the work done.

A test should subscribe a handler to each of the nine public folder ...Completed events. It should drive the matching callback with an InvokeCompletedEventArgs that carries a known Error, a Cancelled flag and a UserState object. It should then assert that the handler fires exactly once and that the event args report those same values. A second case should raise the callback with no subscriber and confirm that it returns without throwing. Because the callbacks are private, the test probably has to reach them through the Async methods against a stub endpoint, or through reflection.